The SDK's shared confirmation dialog shows its agree and disagree buttons with empty labels. This happens, for example, when the player signs out or asks for account deletion from the camp. Each button should read "Confirm" or "Cancel" in the current language, so the player knows which choice does what.

Today SdkViews registers UIWindowDialog through a plain View<UIWindowDialog>("UIWindowDialog") call. Nothing gives its AgreeBtn or DisAgreeBtn a label. The message text gets filled in by the caller, but the buttons stay blank unless a caller names one. I'll take the UIWindowDialog component from the registered view and give each button a "Text" child with an I2.Loc.Localize term, the same way CampPanels labels its market tabs. The terms are "Common/Confirm" and "Common/Cancel". Localizing through a term, rather than writing literal text, keeps the labels following the language setting. A caller that sets its own label still overrides this. I'll probably need to check that the Ui helper creates or reuses the Text node correctly under each button.

The accounts test should open the sign-out dialog and join the texts of its Text children. It should read "Sign out of this account? Confirm Cancel", and cancelling should close it. The deletion dialog should read "Request the deletion of this account? Confirm Cancel" before it is agreed to.